Several public and private names in the QuickGolf code are misspelled: GetPrecentage, LastCursotDot, LinearDrug, AdmobShowinterstitial and WaitAndBeforGameOverMenus. They make the API awkward to search for and read. Rename them to their correct spellings so that callers and tests compile against the corrected names.

Tools exposes a percentage helper named GetPrecentage. The punch cursor exposes LastCursotDot, the ball settings expose LinearDrug, AdsCtrl has AdmobShowinterstitial, and the game-over coroutine is WaitAndBeforGameOverMenus. None of these is a behaviour problem; they are typos. Because the public ones are used across the code, each rename has to reach every call site together. Those sites are the tests that check GetPercentage at its edges (3,1 gives 33; 5,5 and 0,0 give 100) and with 200,50. They also include the aim test that reads the cursor dot, the RotateAndPower punch path, and the interstitial ad calls.

I am renaming and not adding deprecated aliases, because these members are probably only consumed inside this project. I rename the LinearDrag property but leave the backing field linearDrug alone. It is private, and it may be serialized in Unity assets, so renaming it could probably lose saved values. Existing tests should pass unchanged apart from the corrected names. This suite already covers the percentage edge values.